Pooled shield buffs come back already spent. When a recycled shield is cast on a new enemy, it starts with whatever amount it had left, often zero or negative, instead of its full value. A spent shield also keeps subtracting on later hits. Every cast should begin at full strength, and once a shield is used up it should let later damage through unchanged.

Right now ShieldAmount is a public field that starts at 100 in the inspector. Shield subtracts damage from it and can leave it negative, for example 30 minus 50 gives -20. SetReady only picks which visual to show and never resets the amount. So when the object is reused from a pool, the next enemy inherits the depleted value. Once the shield is negative, a later Shield call subtracts again and drives it further down. I'm not confident about what it returns on that path, because the rest of that branch still needs a look.

I'll capture the configured value in Awake into a private field. That keeps inspector tuning as the single source of the full amount. SetReady then restores it, because SetReady is the per-cast entry point. Resetting on OnEnable is less certain, since I'd have to check how the pool activates the object.

In Shield I'll add an early return of the full damage when ShieldAmount is zero or less. I'll also update the doc comment.

Tests should cover three cases. A shield drained and then reused via SetReady absorbs the full amount again. Overflow damage still returns the remainder. Any hit after depletion returns the damage unchanged, and the amount doesn't keep dropping.